When a four-wheel-drive vehicle brakes or is paused, the front wheels keep whatever motor torque they had. Only the rear wheels get their drive cut. This leaves the front wheels pulling against the brakes. Braking and pausing should cut drive on every wheel, so a 4WD car stops cleanly and stays put. Rear-drive cars should behave as they do now.

In the braking branch of Update, when brake > 0, all four colliders get brakeTorque = brake, but only colliders 2 and 3 have motorTorque zeroed. Pause does the same thing: every wheel gets rigidbody.mass * 0.9f of brake torque and only the rear wheels lose drive. Both places assume drive only ever goes to the rear. With isFourWheelDrive on, the front wheels (0 and 1) are probably also driven, so their last motorTorque survives the brake and fights it. In reverse that value is negative.

The fix is to zero motorTorque on colliders 0 and 1 as well, in both places. I considered making this conditional on isFourWheelDrive. Zeroing unconditionally is simpler, and it is harmless for a rear-drive car, whose front motor torque should already be 0. I'll also update the two comments that say "rear" drive is cut. The unpause path still relies on the next Update clearing brake torque when brake is 0, and I am not touching that. The test should turn on isFourWheelDrive and hold gas in reverse, confirming the front wheel gets -60. After clicking the brake pad, it should check that front and rear motor torque sum to zero.